The nested enums on Assignment are misspelled as AssignemtRole and AssignemtType, and the controller helper is misspelled as convertAssignmetsToString. Every call site repeats these typos, which makes searching and reading the code harder. These names should be spelled correctly throughout the solution, with no change in behaviour.

In the connector, assignment parsing builds each Assignment by calling Enum.Parse against Assignment.AssignemtRole and Assignment.AssignemtType. It parses case-insensitively and falls back to "required" when assignmentInfo.type is null. The UI forms use the same misspelled enum names in their FindAll filters, and they call Controller.convertAssignmetsToString. This is purely a naming problem. I am renaming the enums to AssignmentRole and AssignmentType and the helper to convertAssignmentsToString. I am not adding aliases, because a plain rename gives the compiler the job of flagging any call site I miss.

Only the type names change. The enum member names stay the same: Required, Optional, Administrator and Reviewer all remain. So Enum.Parse keeps resolving the same string values, and the null-to-"required" default behaves as before. The Assignment class declaration and the Controller method definition still need the matching rename, and I probably need a solution-wide search for anything else that uses the old names. A test should check that parsing "reviewer"/"optional" strings, and a null type, still produces the same Role and Type values.